Copying a span with the Travee copy constructor, or with TraveeEnAsphalte's, loses its TailleX. The copy comes back with a default size instead of the source's. Copies of spans should keep the same size as the original, so that cloned or moved spans lay out and behave like their source.

The Travee copy constructor deep-copies Convoi through Convoi's own copy constructor. It also copies EstMouillee and rebuilds ObstacleList as new Obstacle objects. TailleX is skipped, and the doc comment even says so. TraveeEnAsphalte's copy constructor only chains to the base, so it loses the size too. The fix belongs in the base constructor, where TailleX is assigned from the source next to EstMouillee. Putting it there covers every subclass that chains to base(travee), and I don't have to patch each subclass separately. TailleX looks like a plain value, so a direct assignment is enough and needs no deep copy.

Both doc comments need updating: the base comment should stop saying TailleX is not copied, and the asphalt comment should list size among what is copied. Convoi's copy constructor gets the same treatment in the same spirit, now keeping MamanCanard. A test should copy a Travee and a TraveeEnAsphalte with a non-default TailleX and check that the copy's TailleX matches. It should also check that Convoi and obstacles are still separate instances, so edits to the copy never reach the source.